The orb spawning and music loading in gamePreload use terse local names that mislead readers. `diff` holds which orb prefab is picked but reads like a difficulty or a difference, and `sc` holds the song index read from the home screen. Both names should say what they hold so the spawn and load logic can be followed at a glance. Behaviour must stay exactly the same.

In the spawn loop, a random index from `Random.Range(0, orbs.Length)` chooses which orb prefab to place. The same index is then used to read that prefab's position and rotation and to instantiate it. Calling it `diff` hints at difficulty, which it has nothing to do with. `kind` fits better, because it names the type of orb chosen. In `loadTheMusic`, `sc` holds the value of `PlayerPrefs.GetInt("songPick")`, and naming the local `songPick` ties it directly to the preference key it comes from. I'm keeping these as plain renames and not pulling the prefab into a local or reworking the path building. Those would be separate changes and would make review harder.

All four uses of `kind` in the loop must change together, and so must both uses of `songPick`, or the file won't compile. These are locals, so nothing outside the methods depends on them. The "songPick" preference key and the "ftb/ft" path prefix stay as they are. Other scripts get the same naming cleanup at the same time. No new test is needed beyond confirming that orbs still spawn at the same z positions and that the chosen song still loads.